The JSON array and object classes, plus the small dictionary-to-JSON helper, are hard to read. They walk collections with hand-written enumerator loops and stray `yield break` statements, build strings through `string.Concat` over temporary arrays, use vague loop variable names like `current` and `N`, and carry a LINQ query with a pointless extra projection. I want this code made idiomatic and readable so it is easier to maintain and review. Nothing observable should change: serialized text, binary output, enumeration order and removal behaviour must stay exactly as they are today.

Right now the `Childs` properties and `GetEnumerator` methods on the array and object classes call `GetEnumerator()` on the underlying list or dictionary, store the result in an `IEnumerator<T>` local, loop on `MoveNext()`, copy `Current` into a throwaway variable, yield it, and finish with an explicit `yield break`. The object class's `ToString` overloads and `ConvertJson` build each entry by copying `text` into `text2` and passing a freshly allocated `string[]` or `object[]` to `string.Concat`. `Remove(JSONNode)` uses a query that ends in `select k into k select k.Key` followed by `First<string>()`. None of this is wrong, but it is noisy and makes simple loops look complicated.

The aim is a readability pass that keeps behaviour fixed. I'll turn each manual enumerator loop into a `foreach` that yields directly and drop the trailing `yield break`, which does nothing at the end of an iterator. Unlike the current loops, `foreach` also disposes the enumerator it gets, and that is harmless for list and dictionary enumerators. Loop variables get names that say what they hold: `node` for array elements, `entry` for key/value pairs, `key` for dictionary keys. The `keyValuePair` local in `Remove(int)` becomes `entry` too.

For string building I'll go with plain `+` concatenation over a `StringBuilder`. A `StringBuilder` would be faster, but it means reshaping every `ToString` around a different type. The comma logic depends on `text.Length` checks against 2 and 3, and I'd rather keep that logic as it is in this pass. The existing comments that explain those length checks stay correct because the checks themselves don't move. A chain of `+` on strings compiles to a `string.Concat` call anyway, so the output is identical. In `ConvertJson` the old concat took an `object[]`. Every piece there is already a string (`Escape` returns one, and `Convert.ToString` on the value gives a string), so switching to string `+` keeps the same text, including how a null value is rendered. The final `Trim(new char[]{','})` becomes `Trim(',')` through the `params` overload.

In the LINQ query, `select k into k select k.Key` is exactly `select k.Key`, and `First()` infers `string`, so the key found is the same and `Remove` still deletes the first entry whose value equals `aNode`. The `Serialize` override only gets the rename from `text` to `key`. It still writes the type byte, the count and then each key followed by its node, in dictionary key order.

Edge cases I want to keep an eye on. The separator logic must still put a comma before every element except the first, both in the compact and the prefixed array and object forms, including empty and single-element collections. `ConvertJson` on an empty dictionary must still return `{}`. Trimming only strips the trailing comma, because the text starts with `{` and each entry ends with `",`. Nothing outside these classes should need to change, since no public signatures move. Still, I'll check quickly that nothing relies on the enumerator types beyond `IEnumerable`/`IEnumerator`.

Tests should pin down exact serialized strings: both `ToString` overloads for arrays and objects with zero, one and several children, where the expected output includes the prefix indentation and the `" : "` vs `":"` separators. They should also cover the enumeration order from `Childs` and `GetEnumerator` (nodes for arrays, key/value pairs for objects), `Remove` by index and by node returning the right value, the byte stream from `Serialize`, and `ConvertJson` output for empty, single and multi-entry dictionaries, including a null value.